The table that says which components to place on each art prefab spells out the six summon-screen effects (ZhaohuanBg, Zhaohuan_jinka, Zhaohuan_yinka, Zhaohuan_zika, Zhaohuan_xianshika, Zhaohuan_HuanXiaka) as six near-identical entries. Each entry repeats the effect's name twice, once in the prefab path and once in the camera path. That makes it easy to add a seventh effect with a mismatched name, or to break one entry while editing. The wanted outcome is a single list of effect names, with exactly the same prefab-to-camera mapping as before.

Today each summon effect gets its own entry in the static dictionary initializer. The key is "Effect/UI/zhaohuan_chouka/" plus the effect name, and the action calls Add<Camera> on "<name>/Main Camera/Camera", because the first child, named as the effect, holds the camera the screen stretches. The only thing that varies between the six entries is the name, and it appears twice in each. So the table repeats the rule six times instead of stating it once. The fix is to list the names once and derive both paths from each.

Inside a collection initializer I can't loop, so I'll move these entries into a static constructor on Art that iterates over the name array and calls prefabs.Add for each one. In C#, static field initializers run before the static constructor body, so the dictionary is already built when the loop runs. The lambda captures the foreach variable, and since C# 5 each iteration gets a fresh variable, so every action keeps its own name rather than the last one. The shared comment moves with the loop.

One edge case is that Dictionary.Add throws on a duplicate key. That would now surface as a type initializer failure on first use of Art, so I still need to check that none of these six paths is keyed anywhere else in the table. Lookups in Place don't care about insertion order, so moving the entries out of the middle of the initializer should change nothing.

A test should pin down that each of the six prefab paths still maps to an action that adds a Camera at "<effect>/Main Camera/Camera" and nowhere else. At minimum it should check that touching Art doesn't throw, which would catch a duplicate key.